The API tester console app no longer builds against the current client library. It imports the web service proxy from a namespace under the tester itself, and it still uses old names for the credential types, education document types and document formats, which the library no longer uses. The tester should compile again and exercise the same scenarios as before: token and login credential posts, educational and shared documents, chart and clinical summary uploads, and message attachments. It should use the library's current names and keep the meaning of every call.

Today the tester imports TelneRenAPITester.TelneRenApiService. It calls postPatientCredentials with EmrCredentialTypes.Token or EmrCredentialTypes.Login, and it builds documents with EmrEducationDocumentTypes.EducatioalArticle and with formats such as EmrDocumentFormats.URL, Text, PDF, SharedArticle and KnownArticle. The client library has moved. Its generated settings name the web service URL JalneTix_TelneRenApiService_TelneRenAPI, so the proxy now lives under JalneTix.TelneRenApiService. Its postPatientCredentials switch selects on EmrCredentialTypes.PortalCredentials and EmrCredentialTypes.PracticeToken. Until the tester follows these names, it fails to build.

The namespace fix is a single using directive. I point it at JalneTix.TelneRenApiService. I don't add a second service reference inside the tester, because the library already carries the proxy, and two generated copies would drift apart. The new IJalneTix and ITelneRenApiProxy interfaces suggest the tester could go through an abstraction. That is a larger change, though, and all it needs now is to compile and run the same scenarios, so I keep calling apiCaller as it does.

The credential mapping has to be exact, because the enum value picks the service function. In the library, PracticeToken routes to "PostPatientTokenInfo" and PortalCredentials routes to "PostPatientLoginInfo". So both token-post scenarios, which set practiceToken, move from Token to PracticeToken. The login scenario, which sets portalLoginName and portalPassword, moves from Login to PortalCredentials. If I swapped them, the request would go to the wrong function with the wrong payload shape. The library notes that unknown types fail before any token or network call, so a value it doesn't recognise would only show up as an error at runtime.

For documents, EducatioalArticle becomes EducationDocument everywhere it appears. The formats map by meaning. The YouTube link uses Url. Plain-text content uses TextFile, and that covers the text/plain educational document, the ReadMe attachment, and the chart and clinical summary documents, which send CCDAExample.xml read as text with xsltType "IFACDA". The PDF attachment uses BinaryFile. The article referenced by testArticleId uses AtricleId, and the article referenced by numeric id "5" with an empty name uses AAOArticleId. The spelling of AtricleId is odd, but the tester has to match the name the library defines, so I use it as it stands. I should still check the enum definitions in the shared data library to confirm each of these values exists and means what I assume, especially that BinaryFile is the right value for base64 PDF content.

Beyond this file, the tester needs a project reference to JalneTix, and it probably needs App.config appSettings matching the keys the new ApiConfiguration reads. Those keys are serviceUrl, serviceUserName, servicePassword, encryptionKey, practiceId, instanceName, outputFormat, logFolder, tokenExpiration, validateHash and generateHash. tokenExpiration falls back to 15, and the two hash flags fall back to true. Any stale service reference folder left in the tester project probably has to go, so the old namespace doesn't linger.

The first check is that the tester builds. After that, a run against a test service should show three things. The two token scenarios reach PostPatientTokenInfo, and the login scenario reaches PostPatientLoginInfo. Each document and attachment is accepted with its format. The chart and summary uploads still send the XML as text. A credentials call that comes back with hasError set and prints a code and transaction id would point to a mapping mistake.